The scene builder has drifted from what the levels actually use. It still supports a three-block wall cell, '3', which no level layout needs. Its local Put helper returns the object it stores, and nothing uses that value. The tip label is also parented to the general UI root, so it shows during play. It belongs with the pause menu and should appear only while the game is paused, next to the pause text and level name. Please trim the unused layout feature and helper return value, and move the tip into the pause panel.

Cell builds each layout cell. Any character in the floor set "#23uS*EwpqbhcL" gets a floor block under it. The switch then stacks extras. '3' adds a block at p + up * 1.5f and falls through with goto to '2', which adds the block at p + up * 0.5f. The doc comment on the layouts still advertises '3' as a three-block-high wall. I want to retire that cell type, so I'll drop the character from the floor set, remove the case, and update the comment to mention only the '2' wall. What I need to check first is whether any layout string in the project still contains '3'. If one does, that cell falls out of the floor set and gets neither a floor nor a wall. It might also reach whatever default or error handling the switch has below. I'll grep the level strings before committing.

Put records a GameObject under its character in the cells dictionary and returns it. If no caller uses that return value, it only suggests a chaining style nobody follows, so I'll make it void. Any call that does use the result will fail to compile, which makes this easy to verify.

In the GUI setup, gui.tipText is currently created with Add<UILabel>("TIP TEXT", u) under the general UI transform, right beside the portal tip tween. I want it to be a child of the pause panel transform pm instead. I'll create it after pauseText and before the level name label so it sits with the other pause-menu labels. Reparenting under pausePanel means it inherits that panel's visibility. That is the point: the tip shows only while paused. Whatever code writes gui.tipText.text still holds the same reference, so it shouldn't need changes. Still, I should look at where tips are set to confirm none of them are meant to be seen mid-play. I should also check whether any layout or anchoring logic positions the pause panel's children by index or order.

A quick test should build a level and confirm that gui.tipText's transform parent is the pause panel. It should also confirm the label is inactive while the pause panel is hidden. A layout test that builds every level string should assert that none contain '3'. It should also check that the '2' cells still produce a floor block plus one wall block.